The lens filter's pixel copy is broken. Instead of copying each pixel's three color bytes, it picks byte positions from a color value, so channel values up to 255 become offsets. Output colors come out wrong, and writes can land far from the intended pixel, even outside the lens circle. The filter should copy all three channels of each 24‑bit pixel exactly.

Each branch of the loop works out `idxs` and `idxd` as the start of a 3‑byte pixel. That is `yy * nSrcStride + xx * 3` inside the lens circle, and the pixel's own position outside it. It then copies bytes at `idxd + fPixel.R`, `fPixel.G` and `fPixel.B`. `fPixel` is probably a color struct, so those are channel intensities, not channel indices. Whatever color it holds decides which bytes get touched. That drops or duplicates channels and can reach well past the 3 bytes of the pixel. The index arithmetic already assumes 3 bytes per pixel, so the channel offsets can only be 0, 1 and 2. Fixed offsets (2, 1 and 0, matching the usual BGR order) are the direct fix. A per‑channel loop would do the same job but adds nothing.

Both branches have the same bug, so both need the same correction. After this, `fPixel` may no longer be used in this loop; I still need to check whether it is set or used elsewhere and whether it can go. A test should check that pixels outside the lens radius are byte‑identical to the input. It should also check that a pixel inside the circle equals the source pixel at the computed `xx`/`yy`, using distinct R, G and B values so that swapped channels show up.